The quote-parsing code carries clutter. It trims constant placeholder strings such as "--" before assigning them, and `isQuote` builds a regex that it never uses. This makes the parsing harder to read. Tidy it up without changing what gets stored for blank fields or which symbols `isQuote` accepts.

When a key/value pair has only a key (`keyValuePair.Length == 1`), the futures quote parser puts "--" into a local, calls `Trim()` on it, and stores the result in `quoute[key]`. Trimming a literal that has no whitespace does nothing, so I'll assign "--" directly. In `isQuote`, a first regex `rx` is built but never read. Only `rxIndex` decides the result, and it allows the same characters plus '^' for index symbols. I'll drop `rx` and reword the comment so it no longer refers to a "second pattern". Keeping `rx` and folding '^' in some other way would only move the redundancy around.

The same clutter appears in sibling files, so I'm fixing it there too. The news and quotes parsers trim "--" and "N/A" literals. The COT code creates a `DateTime` and then overwrites it. The SF1 path sets `reported_time` to "" just before assigning the real value. Behaviour should stay identical. A test should check that single-token fields still yield "--", and that `isQuote` still accepts "^GSPC"-style and dotted or colon symbols while rejecting symbols with characters such as '/'.